The inverse 5-reel game keeps its own full copy of the line-check logic, separate from the regular 5-reel line checker, even though both use the same 25 win lines, the same next-line sequencing and the same left-to-right and right-to-left scoring. Every fix has to be made twice, and the two copies can drift apart. I want the inverse game's line check to share that common logic with the regular 5-reel checker. The one real difference must remain: when the last line has been checked, the inverse game goes on to its scatter check, not the saved-souls check.

Right now `checklines5reelsinv` is a plain MonoBehaviour. It declares its own virtual coroutines: the UV flipbook steps `Aniw1p2` through `Aniw5p2`, the win-line blink pair `blinkwl01p1` and `blinkwl01p2`, and the pause helpers `pause_line01`, `pause_line012`, `pause_line01rtl` and `pause_line01rtl2`. The pause helpers poll `init.helpaktiv` every 0.1 seconds until help is closed, then start `checkline01` or `checkline01rtl`. It also has its own evaluator, `checksymb0l1`. The regular `checklines5reels` holds the same kind of machinery: the material and GameObject fields for the 25 lines, `checknextline`, both scoring directions, and `winpres`. The cause is plain duplication, with the ending being the only real difference.

I'll make `checklines5reelsinv` derive from `checklines5reels`. Its existing coroutines and `checksymb0l1` become overrides of the base's virtual members, so any base code that calls them through virtual dispatch runs the inverse versions. The ending becomes a hook. The base should call a virtual `lastline` once the line sequence is finished, and its default presumably starts the souls check through `savedsouls5reels`. The inverse class overrides `lastline` so it starts `scatter.checkscatter()` on a new public `checkscatterinv` field instead. I prefer this to a flag or an if/else inside the base that picks souls or scatter. The base shouldn't need to know about the inverse game's scatter component, and the inverse class already uses the same method names, so overriding fits what is there.

For this to compile, every method the inverse class now marks override must be virtual in `checklines5reels`, with the same signature, and `lastline` must exist there as a virtual void. I still need to confirm the base actually calls `lastline` at the point where it used to go to souls. The other partial parts of `checklines5reelsinv` probably redeclare fields the base now provides, such as `aniline`, `winlight`, `init` and the line materials. Those duplicates have to go, or they would hide the base fields, and base code would read values the inverse code never sets. Where a field keeps its name after moving into the base, Unity should keep the serialized scene references. I should check the inverse scene's inspector afterwards anyway.

Edge cases. The new `scatter` field has to be assigned in the inverse scene, or `lastline` throws a null reference right at the end of every spin. The inherited `souls` field goes unused in the inverse game, which is fine as long as nothing in the base touches it outside `lastline`. The right-to-left path matters as much as the left one. `pause_line01rtl` must still reach the inverse `checkline01rtl` path, and the full sequence must end in `lastline` in both directions.

The pause helpers mix styles. `pause_line01` and `pause_line01rtl` start a coroutine and return an empty enumerator, while their `2` variants yield a short wait. Those bodies stay as they are. Only their override modifiers are new, so their timing shouldn't move.

A test should pin down three things. First, a spin in the inverse game scores each line as before, in both directions. Second, after the final line the scatter check runs and the souls check does not. Third, the regular 5-reel game still ends in the souls check. It is also worth checking that base code calling `checksymb0l1` or the blink coroutines really reaches the inverse overrides. If it doesn't, the inheritance is only on paper.